The tests treat a call to NeoInstallJobs.MainRaw with "x", "SystemSet", "NeoName", "N" as a wrong argument count. That call only leaves out the debug log path, which should be optional. The tests should accept it as a valid run and still reject a truly short argument list.

Right now WrongArgumentCount_ReturnsParameterError passes the four arguments "x", "SystemSet", "NeoName", "N" and expects "-2". That bakes in the idea that a missing debug log path is a parameter error. Leaving out only the log path should be a normal invocation, so the test names the wrong case. Production code is not changing here, so MainRaw probably already handles the four-argument form and only the tests need fixing. I still want to check how it validates the count before relying on that.

I am not deleting the negative test, because the -2 path still needs coverage. I am pointing it at a list that really is too short: "x", "SystemSet", "NeoName", which drops the "N" as well. The four-argument call moves into a new test, WithoutDebugLogPath_TheCommandRuns. Through the same PrivanoNeoScheduleBizTests.Run helper it asserts the result "20", which is what the command should return when it runs with that input. This covers both sides of the boundary: three arguments fail with "-2", and four arguments without a log path succeed.